When the runners jump, or jump back to the ground, the staggered 0.1-second ripple along the line is unreliable. Because the runner list is re-sorted every frame while the sequence is still going, some runners can be triggered twice and others skipped. Every runner should act exactly once, in the order the line had when the sequence began, so the ripple looks clean.

Both `watingJumpToGround` and `watingJump` walk `lstPlayerLink` by index and yield `WaitForSeconds(0.1f)` between steps. The comments say Update sorts that list every frame, so between two iterations the element at index i can change. One runner can then be visited twice and another never, and the ripple order drifts away from the order at the start. `watingJump` already waits for end of frame so that the Update sort has happened. That gives a good order at the first step, but it does not hold across the later waits.

The fix I'd choose is to copy the list into a local `List<PlayerObject>` at the start of each coroutine and iterate that snapshot. The other option would be to pause the sort while a sequence runs, but that means touching Update and adding state, and the copy is cheap for a list this size. In `watingJump` the copy is taken after the end-of-frame wait, so it captures the freshly sorted order. Inactive runners are still checked at visit time through `activeSelf`, and they still use up their 0.1 s. A test should confirm that each runner jumps exactly once and in the initial order, even when the list is re-sorted between steps.